Tidy up small style inconsistencies in ScreenManager. The screens dictionary's key type is needlessly qualified with the enclosing class name. SetGameActive takes the framework type Boolean instead of the C# keyword. Behaviour must stay the same; the goal is consistent, readable code.

Inside ScreenManager, the field `screens` is declared with its key written as `ScreenManager.ScreenType`. Since the declaration sits inside the class that owns the nested `ScreenType`, the outer qualifier adds nothing. `SetGameActive` takes its parameter as `Boolean`, while the rest of the code probably uses the `bool` keyword. Both are only about style. `bool` is an alias for `System.Boolean`, so the method signature and every call to it stay the same. Dropping the qualifier changes how the name is written, not the type it resolves to.

I'm only making a light cleanup here, so I'll leave the fully qualified `System.Collections.Generic.Dictionary` as it is. Swapping it for a using directive would be a larger edit. No test needs to change. Compiling is enough to confirm that `ScreenType` still resolves and that callers of `SetGameActive` still bind. The same kind of tidying is going on in other files, such as fixing doc-comment wording and removing a stray semicolon.